Every test area (current patients, current accounts, reports and others) carries its own copy of the same helpers: a counter that hands out "unique" numbers for names, codes and TCKNs, plus SQL helpers and a transaction runner. Each copy keeps its own counter, so tests from different areas running in parallel can produce the same suffix and collide on columns like usernames. The copies also drift apart and have to be maintained separately. The test project should have one shared source of unique numbers and common database helpers, used by every test area.

Right now the current-patient tests build their unique data by appending Unique() to strings such as the doctor registration number, the institution name, the warehouse name and the usernames inserted into ralsarel_tbl_kullanicilar. That Unique() probably comes from CurrentPatientsSupport, which this file imports statically. The reports area has its own version in ReportsSupport: a static counter seeded with Environment.TickCount & 0xFFFFF and advanced with Interlocked.Increment. It sits next to its own Scalar, which opens an NpgsqlConnection built from TestSupport's Host, Port, User, Password and Database, binds @p0, @p1 and so on, and turns DBNull into null. It also has Int on top of Scalar and a Run helper that goes through TransactionHelper.Execute. The current-accounts tests have another copy.

The real flaw is that there are several independent counters. Each one starts from nearly the same tick value when its class first loads, so two areas running at the same time can hand out the same sequence of numbers. The numbers are then appended to the same prefixes in shared tables. For example, "kurumcu" and "notcu" users in one area and "cari" and "rapor" users in others all land in ralsarel_tbl_kullanicilar. Any two areas that happen to use the same prefix for the same table can clash. One counter behind one Interlocked.Increment makes every number unique across the whole test run, no matter which class asks for it.

I'll move the counter and the generic database helpers into the shared TestSupport class, which the tests already use for ConnectDatabase and the connection settings. I'll also give the number generator a distinct name, UniqueNumber. I could keep the name Unique, but while some support classes still define their own Unique and test files import both statically, the bare call would probably be ambiguous or quietly bind to the wrong one. A new name makes every call site state which helper it means, and it lets me remove the old copies area by area without the compiler choosing for me. Run, Scalar and Int leave ReportsSupport entirely. What stays there is only report-specific: Day, NewUser, NewPatient and NewProduct, now built on the shared helpers.

In this file the change is mechanical. I add a static import of TestSupport next to the existing CurrentPatientsSupport import and switch each Unique() call to UniqueNumber(). Scalar, Int, Inserted and NewPatient still resolve, either through CurrentPatientsSupport or through the moved helpers. I still need to check which class each one now lives in, and make sure no name is defined in both, because that would bring back the ambiguity I'm avoiding. The same edit repeats in the current-accounts movement tests, in the report tests, and in the support classes that had their own counter.

Behaviour has to stay the same. Day() still adds UniqueNumber() % 200000 days to 1 January 2100. The TCKN and barcode helpers still format the number with "D10". Scalar should keep its DBNull-to-null handling and its p0, p1 parameter naming, because existing SQL strings depend on both. The counter can still wrap or grow past the mask over a long run, but that was true of each copy before, and there is now only one counter.

To verify, the test project must compile without ambiguous-call errors, and the whole suite should pass when the test classes run in parallel. A useful extra check is a small test that calls UniqueNumber from many threads and asserts that no value repeats. That pins down the one property the consolidation exists for.